Several event handlers in the main form and the grid form still carry names that don't match what they're hooked to or what they do. Examples are button1_Click on the download-folder button, MainForm_Closing on Disposed, dataGridView1_* on GridView, and GetLocalIPAddress, which returns the public IP. Rename them so the code reads honestly, with no change in behaviour.

The designer wires DownloadFolder_btn.Click to button1_Click and the form's Disposed event to MainForm_Closing. That second name suggests the FormClosing path, but the handler actually runs on disposal, where it calls TachoDownloadClient.setHasLogin(false). The trydownload loop depends on that. The grid form has the same kind of default names, with its handlers still called dataGridView1_CellContentClick and dataGridView1_CellFormatting. GetLocalIPAddress is documented as returning the address from Settings.PublicIpUrl, not a local adapter address. I'm going to rename to DownloadFolder_btn_Click, MainForm_Disposed, GridView_*, and GetPublicIPAddress. I'm not rewiring MainForm to FormClosing, because that would change when the login flag clears.

Each handler rename has to touch both the designer registration and the method definition, or the build breaks. GetPublicIPAddress is public static, so I still need to search the project for other callers. The comment in trydownload that names the old handler also needs rewording. Nothing new needs testing. Building the project and checking that the folder button, grid clicks, formatting and shutdown behave as before is enough.